When the player unlocks a new light colour (cyan, yellow or magenta), the light turns that colour but the colour-cycle position is not set to match it. Scrolling then moves from the wrong place, and the on-screen colour display can keep showing the old set of colours. Unlocking a colour should select it in the cycle, and the HUD should show every colour the player has.

In `addColor`, each branch sets its capable flag and paints every child `Light` in the new colour. Only after the whole if/else chain does it call `initialised()`, which rebuilds the colour list in the order white, cyan, magenta, yellow. Anything inside a branch that looks up the new colour's position in that list, which is probably what happens right after the lights are recoloured, reads a list that does not contain the colour yet. The lookup then fails or gives a stale index. I'll move `initialised()` into each branch, straight after the flag is set, so the list already holds the colour when it is read. This is better than leaving the call at the end and recomputing the index afterwards, because the index logic stays where it already is. The wrong-colour branch then does not rebuild the list, which is fine since no flag changed. I'll also update the summary comment on `initialised()`.

Rebuilding probably gives a new list object, so any caller that cached `getColors()` once holds a stale list. The GUI should read it again on each pass. A test should unlock a colour and check that the cycle position lands on it and that the HUD list includes it.